The material summary's "市场价等于控制价" command should copy each ordinary material's control price onto that material and onto its consumption records. Records are matched by name, spec, unit and category. Records with no matching material should be listed for the user so no price silently goes stale.

The action matches summary items to consumption records with a key of name, spec, unit and category, and it skips anything whose type is not 普通材料. The consumption record class is probably HLRec, since the tests cast to it and GetHlItems returns it. It already exposes CLMC, CLDW and GCL, but its spec, category and type exist only on the wrapped HlItem, so the action cannot build the key from the record. I will add read-only Gg, Lb and Lx properties that read through to HlItem. I am not copying the values into fields, because read-through values cannot drift out of sync. They are marked XmlIgnore because they are derived and should not be serialized a second time.

The dictionary key and the lookup key must join the fields in the same order. I also want a name-plus-spec label for the log of unmatched records. It should fall back to the name alone when the spec is empty, so the label has no trailing space.

Tests should pin down three things. The taxed price is copied to both the item and the record. Fxxs follows from TotalRate, so a price of 113 over a base of 100 with no tax gives 113. Main materials keep their existing prices.